The shortcuts test factory's McpAsync helper builds its own JSON-RPC request to the /mcp endpoint. It sets the Accept headers, parses the server-sent-event "data:" line, and pulls the text out by hand. The MCP tests already do this same work. The helper should rely on that shared test logic, so the MCP calling and parsing lives in one place and stays consistent.

Right now McpAsync in ShortcutsFactory does everything itself. It posts a tools/call JSON-RPC envelope to /mcp, adds both application/json and text/event-stream to Accept, and checks for success. It then splits the body on newlines to find a "data:" line, falling back to the whole body, and parses out "result". It returns content[0].text together with the isError flag. That repeats what the MCP test code already does, and if the transport or framing changes, two copies can drift. McpTests already exposes CallAsync(client, method, params) and Text(result), so I'll reuse those and add a using for Obmelor.Tests.Mcp.

The only logic that stays here is the isError check: TryGetProperty plus GetBoolean, which defaults to false when the property is missing. The method's signature and return tuple don't change, so callers need no edits. I'm assuming CallAsync returns the "result" element and that Text reads content[0].text. I still need to confirm that, and that CallAsync handles the SSE-or-plain-JSON fallback and the success check the same way. Otherwise shortcut tests could behave differently. JsonContent and JsonDocument may no longer be used in this file, so the usings need a look. The existing shortcut tests that go through McpAsync should still pass, including the cases that expect IsError to be true.